Measuring the required height of a text box crashes with a null reference when the box has not produced any line collection, for example when there is nothing to lay out. Measurement should then fall back to the box's own height and treat the content as fully fitted. Separately, when positioning child elements, the horizontal offset is currently affected by the same flag that controls vertical handling, which misplaces elements in that mode. The horizontal offset should not depend on that flag.

The two height measurement methods end by returning the explicit `BoxStyles.Height` if one is set. If not, they return the ceiling of `Lines.Height`. `MeasureRequiredHeight` also calls `Split`, then reads `Lines.SplittedLineList` to set `Intermediate`. Its doc comment even warns that `Lines` must be non-null after layout, or the method throws. That is the bug: a box whose split leaves `Lines` null, probably empty content, crashes instead of measuring. I will guard each access. If `Lines` is null, I fall back to the element's own `Height`, and in `MeasureRequiredHeight` I treat null `Lines` like a null `SplittedLineList`, so `Intermediate` becomes true because nothing was left over. The warning sentence in the doc comment goes, since it no longer holds.

Another option is to make `Split` always build an empty line collection. I avoid that because other code may read a null `Lines` as "not laid out". A local guard keeps the change contained. I still need to check what `Height` holds for an unsplit box, so the fallback is not zero when a minimum size is expected.

In the element positioning code, both the `ai1element` and `bc1element` branches pass `a4` into `GetHorizontalOffset`. Right after that, they use `a4` to decide whether to apply `GetVerticalOffset` to `x`. Tying the horizontal offset to the same flag shifts elements twice in that mode, so I pass `false` in both places. Tests should cover three cases: measuring a box with null `Lines`, both with and without an explicit height, which should not throw and should give true `Intermediate`; and element placement with `a4` true, where `y` should match the placement with `a4` false.